The USB type-change test in the connection monitor tests can race. It can fail because it checks that the device's change ID is cleared right after the phone sends its connect status, before the monitor has finished. The test should pass reliably.

Right now the test waits until the fake Phone on port 5619 has received one SET_CONNECT_STATUS. It then asserts that statuses[0] is USB_TYPE_CHANGE_SUCCESS and that Device.Instance.ChangeID is null. The likely race is that the monitor sends the connect status before it clears ChangeID. The WaitFor condition can therefore become true while ChangeID still holds the old value, and Assert.Null can then fail.

I plan to wait on the last observable effect instead, which is Device.Instance.ChangeID becoming null. Once that happens I assert that exactly one SET_CONNECT_STATUS was sent and that the first status is success. Waiting on both conditions would also work. Waiting only on the final state is simpler and still catches duplicate sends through the Equal(1) check. If statuses is filled after ChangeID is cleared, the statuses[0] check could still race, so I need to look at that ordering too. The next block sets ChangeID to "emulator-5620", which starts from a clean state either way.